The electrical panel class and its siblings (electrical box, material, channel and the rest) still carry the old "zenlelix" prefix on every class name, base type, parameter type and on the type-id method. The rest of the codebase is moving to the "csi" prefix, so this panel type no longer lines up with the base classes and helpers it depends on, and the project will not build as one consistent whole. The panel should use the same "csi" naming throughout. Its behaviour must stay exactly as it is: type 505, the same default naming, tooltip, commands and "Circuiti" list editor.

The panel class for object type 505 is a flow controller. It has three constructors: one plain, one that always runs init(), and one that runs init() only when bInit is true. setDefault copies from the template object for its own type and then takes the next generated name. The type-id override returns 505. copyFrom casts the source to the panel's own type. The tooltip prints the name and Z to at most two decimals. getCommands builds two action commands: a "Circuiti" command numbered one past the base count, and a command with cmd 110 that targets type 534 via "Alloggiamento". ExecuteAction sends any key that starts with "Circuiti" to the list editor for type 604. Every one of these members names a prefixed type or the prefixed type-id method: the component, the object, the draw mode, the action command and the flow controller base.

The need is a naming one, not a logic one. The base types and shared helpers are being renamed from the zenlelix prefix to the csi prefix, and the other classes (the electrical box, the material, the channel) are moving in the same step. If this file keeps the old names, it refers to types that will no longer exist under those names, and the override of the type-id method will no longer match the virtual on the base. So I rename the class, the base it inherits from, every parameter and local type, the copyFrom parameter name, and the type-id method and its call sites, all to the csi forms.

I could add aliases or keep thin forwarding shims under the old names to ease the move. But the sibling files are renamed outright, and mixing two prefixes would leave overrides that quietly stop overriding. A plain one-to-one rename keeps the code readable and keeps the compiler checking every site. I also leave the Italian user-facing strings unchanged: "Quadri elettrici", "Circuiti", "Alloggiamento", "Nome;Tipologia". Those are display text and data keys, not identifiers.

The thing to watch is that no behaviour shifts by accident. The order in setDefault stays the same: copyFrom first, then Nome. The comment on that order still holds, because the generated name has to win over whatever the template holds. The cast in copyFrom has to target the renamed panel class, or the file would not compile. The static ShowListEditor call changes only its class qualifier. Its arguments stay 604, "Circuiti" and true. The Dictionary.Add that can throw when a base command already has the "Circuiti" title is left as it is, since fixing it is outside this rename.

Other places probably need a look in the same pass. That means anything that builds panels by type, serialisation or reflection that might key on class names, and the factory that maps 505 to this class. Those references have to use the new class name too. The remaining files that share the prefix, including the enum holding the flow type constants, change alongside this one.

For testing, compiling the whole project is the main check: any missed reference or broken override shows up there. Beyond that, a test should create a panel through the component and confirm it reports type 505. It should check that setDefault gives a generated name, not the template's, and that copyFrom between two panels does not throw. It should confirm getCommands returns the "Circuiti" command and the cmd-110 command aimed at type 534. It should also confirm that an action key starting with "Circuiti" is handled rather than passed to the base.